The project report prints Grafcet POUs as diagrams, but a ladder rung gets no drawing in the report at all. Someone reading a printed report cannot see the rung's contacts, coils and function blocks the way they appear in the ladder editor. Nor can they see which symbol or comment belongs to each operand. The report should draw each ladder rung as the editor shows it, with its function blocks' properties. Every element whose operand has a symbol or comment should be marked with a number, and that number should be explained under the rung. The drawing has to stay sharp when printed and fit the page width.

Right now the report repository's UI implementation can render a Grafcet POU. It does this through the Grafcet editor and hands back image data. There is no equivalent for ladder. The abstract repository in the business layer is getting a new abstract member, GetLadderRung(RungEntity), which returns an ImageSource. SombReport will call it for every report line whose DiagramRung is set. It then scales the image to the page width and places it. This class therefore has to override GetLadderRung, or it will not compile.

To draw the rung I want to reuse what the editor already draws, not write a separate renderer. RungController wraps a RungEntity and exposes LadderElements. I construct it with a null second argument because no editor host is involved here. The new ReportLadderRungView control takes the controller as its DataContext. It also lists the controller's function blocks for their property tables, and takes a list of footnote strings. I could have put the symbol and comment directly on each element, but the editor's cells are small and the text would crowd the drawing. So each element carries only a short number in ReportFootnote, and the full text goes underneath.

Footnotes work like this. For each element I look up the PLC object by element.Address in SoMachineBasicContext.Instance.PlcObjects, passing false as the second argument. An element gets a number only when the object exists and has a non-empty Symbol or Comment. Numbers follow element order and start at 1. They are formatted with the invariant culture. The footnote line joins the number, the address, the symbol and the comment with two spaces, and skips any empty parts so there are no stray gaps. Elements whose address resolves to nothing, such as blank cells, are left without a number.

Rendering happens off-screen. I measure the view with infinite space, arrange it at its desired size and call UpdateLayout. Then I render into a RenderTargetBitmap at 192 DPI, which is twice the screen resolution, so the print stays crisp. The pixel size is twice the actual size, rounded up and clamped to at least 1, because an empty rung could measure zero and RenderTargetBitmap rejects zero dimensions. SombReport divides image.Width by its pixels-per-hundredth factor. An ImageSource's Width is in device-independent units, so the 2× resolution doesn't change the layout size. I freeze the bitmap and call controller.Release() so the controller's subscriptions don't leak, the same way the Grafcet path unsubscribes its presenter.

Tests should pin down a few things. Footnote numbering should be sequential and skip elements with no symbol and no comment. The footnote text should have no empty segments. An empty rung should still produce a valid 1×1 or larger image. The image's Width and Height should match the view's layout size, not the doubled pixel count. The call must run on an STA thread.